The size-info endpoint, InfoTailles, fails for the "prix-solde" grouping. Asking which sizes share the sale price of an article under a given sale plan (for example NoArticle=5111 with Datas=5100,2) does not return the expected list of sizes with their actif flags. The grouping by stock zone and by normal price already works. The sale-price grouping should work the same way: sizes whose sale price in that plan matches the chosen article's are active, and the others are not. Store staff rely on this to see which sizes a markdown covers.

In the prix-solde branch, the query builds a subquery that reads the reference sale price from soldeprix. The outer query then compares `a.pvs{i}`, taken from the article alias, against that subquery. The sale price columns live in soldeprix, which the query already joins as `sp` through no_article. It also joins dispotaille through no_dispotaille after several other joins, and that join is not needed to produce the label, size number, actif flag or pm. So the comparison reads from the wrong table, and the extra join can make the query fail. The fix is to compare `sp.pvs{i}` and drop the dispotaille join. I prefer this to rewriting the query around dispotaille, because soldeprix is keyed by article, which is exactly the row we iterate. The ordering by lt.ordre and the no_soldemagasin filter stay as they are.

The test fixture needs a small adjustment. The model's coderef becomes '51' instead of 'R51'. This is probably because the code resolution used by these size lookups expects a coderef of that form, and I want the fixture to resolve cleanly. The critmod coderefs and the barcode-based checks should not be affected, but I will rerun the existing zone and prix assertions to confirm.

The test should seed soldeprix rows for plan 5100. Articles 5111 and 5112 get pvs2 = 20 and article 5113 gets pvs2 = 25. It then calls InfoTailles with Regoupement=prix-solde, NoArticle=5111 and Datas=5100,2, and expects the actif flags true, true, false in size order. This pins down both that the column index (2) is honoured and that a different sale price marks a size inactive. It sits before the check that an unknown grouping returns nothing.